When a save of newly worn clothes is refused and the player confirms the popup to restart to the title, the game can throw if the map was opened and closed earlier. The restart should reach the title screen cleanly, with no errors, whatever the player did beforehand.

In UILobbyCharacter, the RefreshClothes, DefaultDepth and TutorialDepth notifications all call straight into m_Character. The comment on RefreshClothes already says it assumes Show has created the character, and that the character is null after Hide. Opening the map and coming back probably changes the teardown order. When the refused write sends the player back to the title, the lobby character is hidden before the wardrobe goes, and the wardrobe's final RefreshClothes then hits a null m_Character. I could try to force the teardown order instead, but that order comes from the restart path and is fragile. It is simpler to make the notifications tolerate a hidden character. The next Show dresses the character anew, so skipping the refresh loses nothing. The depth notifications rely on the same assumption, so I guard them the same way.

The test needs to reproduce that exact order. It starts in the lobby with the item owned and a DAY_OF_TIME value set, opens the map, waits, goes back, then wears the top from the wardrobe. Then it sets Firebase.Server.RefuseWrites and backs out. It asserts that text 900015 appears, confirms the popup, and resets the flag in a finally. It should pin down that StandIn.Errors stays empty and that a UITitle layer exists.